The workflow console runner returns bare numeric codes for each failure: no job name, a missing job, a job with no tasks, a failed dependency, a missing task, an unknown task type, a ShellExecute failure and a missing DataShare Synchronise application. It also tests literal numbers when deciding whether a task succeeded. The same numbers are repeated in the job and studio code, which makes them hard to follow and easy to get out of step. These codes should come from the project's shared error definitions. Every value a caller receives must stay exactly the same.

Right now this console class assigns plain integers wherever a task or job fails. It uses 411 when there is no job name, 421 when the job does not exist and 422 when the job has no tasks. A dependent task whose predecessor failed gets 412, a missing task gets 413 and an unknown task type gets 414. A ShellExecute failure gets 419 and a missing DataShare Synchronise application gets 426. The task loop also sets bLastTaskOK with a ternary that treats 0 or 423 as success. Nothing explains what a number means except the nearby message strings and a couple of comments. The job and studio code use literals too, for example comparing against 423 for "completed with warnings" and assigning 9999 for a generic failure.

That duplication is the real problem. The codes form a contract between the console runner and its callers. The callers check 423 to show a warning prompt instead of a failure. If one side changes a number and the other does not, behaviour silently diverges. I want every site to refer to named members of the shared Errors class, the same one the job code reaches as Core.Errors, so the meaning sits next to the value in one place.

I'm keeping this a pure rename rather than reorganising the codes or moving to an enum. Callers and any scripts that read the process exit code depend on the exact integers, so an enum or renumbering would be a behaviour change. The one small cleanup is bLastTaskOK: I'll drop the redundant "? true : false" and compare directly against ERROR_NOERROR and ERROR_CONSOLE_OGRINFO_WARNING. That is only equivalent if ERROR_NOERROR is 0 and the warning constant is 423, so I need to check those values in Errors. The same goes for every other constant I use. If any of them is missing or holds a different number, it has to be added or corrected to match the literal it replaces.

The ordering subtleties have to survive. The missing-application path returns a non-zero code on purpose, so the later "nReturn == 0 && found == false" check does not overwrite it with the task-does-not-exist code. That still works as long as ERROR_CONSOLE_EXE_FILENOTFOUND is non-zero. The inline comments that still say "426" and "423" will be slightly stale next to the names, but they stay accurate as long as the values match. Alongside this, the job and studio code should switch their 423 and 9999 literals to the same constants so all three places agree.

A test should pin the numeric value of each constant used here: 411, 412, 413, 414, 419, 421, 422, 423, 426, and 0 for no error. Then any later edit to Errors shows up as a failing test rather than a silent break in callers. It should also check that a task returning the warning code still lets a following dependent task run, while any other non-zero code blocks it with the dependency-failure code.